A PixelPerfectSprite whose parent sits at a fractional pixel position does not line up with the pixel grid. Instead of cancelling the parent's sub-pixel offset, the child's computed position picks up that offset a second time, so sprites under a fractionally placed parent blur or drift. The child should correct for the parent's fractional offset so that it lands on whole pixels.

The code computes parentNearestPixel as the signed fractional pixel of parentPosition on each axis, so 12.3 gives 0.3 and -12.3 gives -0.3. When ControlX or ControlY is on, it then adds that fraction to Position together with PositionPixelCorrection, scales by pixelSize, and applies the result along m_parentRight or m_parentUp. Since the parent is already 0.3 pixels off the grid, adding another 0.3 moves the child to 0.6 in world terms instead of back onto a whole pixel. The fix is to subtract the fraction on both axes so the offsets cancel. I am also updating the comment, which currently says the fraction is "added so the child allows for" the offset. Because the Mathf.Sign factor keeps the fraction signed, subtraction works the same way for negative parent positions: -12.3 gives -0.3, and subtracting it adds 0.3. The size terms and the branches where a control is off should stay as they are.

A test should put a parent at a fractional position, with both positive and negative values and with X and Y checked separately. It should then assert that the child's world position ends up on an integer pixel, and that an integer parent position gives zero correction. I have not checked whether anything else relies on the old additive offset, and that still needs a look.